When the import business object for the selected template ID cannot be obtained, the import fails outside the error handling around the rest of the import. The user gets an unhandled failure instead of the normal import error path. Lookup failures should be handled like any other import error.

Right now the code takes the shared ImportManager from GetInstance and immediately calls GetImportFileDataBiz with expressType4GeneratingStr. That call sits before the try block that wraps reading the trimmed file path and building the result list for the grid. If the lookup throws, for example because no business object is registered for that template ID, the exception escapes the handling that the later import work relies on. The configId and result-form setup also run between the lookup and the try, so a failure there means those steps are never reached.

I want to move only the lookup call into the start of the try block. Getting the manager instance can stay outside, because a missing registration surfaces at the lookup and not at GetInstance. The importFileDataBiz variable is probably declared earlier in the method, so assigning it inside the try should not change its scope. I still need to check that nothing between the old position and the try reads importFileDataBiz. I also need to look at what the catch does with the exception. A test should use an unregistered template ID and check that the import goes through the normal error handling rather than crashing.